The particle effect code in this file is cluttered with redundant casts. Integer expressions are wrapped in (float) before being passed to Vec2 for the flare impulses, and the per-frame scaling increments for FIRE and SMOKE are written as casts of double literals to float rather than plain float literals. This makes the physics and effect code harder to read and review. I want these expressions written in their natural form, with no change to how flares, fire or smoke behave. The same cleanup is being done in the other game files.

When a flare is spawned, the switch picks a direction and calls ApplyImpulse with a Vec2 built from Rand.Next() modulo arithmetic. For example, the "up" case uses Rand.Next() % 50000 - 10000 and Rand.Next() % 20000. Each component is explicitly cast to float, and in the third case the negated term is too. These are int expressions, and C# converts int to float implicitly where a float parameter is expected, so the casts add noise without changing anything. Since Rand.Next() is non-negative, the values stay between -19999 and 39999, well within the range float represents exactly. Dropping the casts therefore gives bit-identical impulses.

The FIRE and SMOKE update loops grow scaling by (float)0.048 and (float)0.04 each frame. I plan to write these as 0.048f and 0.04f. This states the intent directly and is the form the surrounding code already uses for literals like 1.0f. The value should be the same float the cast produces. I am not switching scaling to double or changing the increments, because this is a readability pass and not a behaviour change.

Nothing else in this file depends on these expressions, so no other edits are needed here. The same style applies to the angle wrapping in the gravity rotation code and the background Color call, and those are handled alongside this. There is no new logic to unit test. A clean build, plus a quick check that flares still scatter in the four directions and that fire and smoke still expand at the same rate before being destroyed, is enough to confirm that behaviour is unchanged.